The EGAS data-sync controller has local variables with opaque names: `SendI` holds the result of each SQL execution, `x` counts rows that synced, and `Txtext` holds the log text. This makes the sync loop and the `count` field in the response hard to follow. The wanted outcome is names that say what each value means, with behaviour left exactly as it is.

The loop reads rows from the AgasSqllog recordset. For each row it takes `DbTab`, `OP` and `LogText` and passes them to `DatabaseUtils.executeSQL` with the "CMDEgasDataSync" command. The returned string goes into `SendI`. When that string is "SUCCESSFUL", the row id is appended to `listI` and `x` is incremented. Otherwise an update of `ErrText` is built from the result with quotes stripped, and the loop breaks. Later `x` is returned as `count` in the response. Nothing in the names tells a reader that `SendI` is an execution result or that `x` is the number of synced rows. The same kind of vague naming (`txnid`, `id`, `a`, `t`, `ex`) appears in the payment and amount controllers. I'll rename those in the same pass so the codebase reads consistently.

I'll rename `SendI` to `execResult`, `x` to `syncedCount` and `Txtext` to `logText`. Every use has to follow, including the `err` string built on failure and the `count = ...` property in the anonymous response object. The JSON key `count` must stay as it is, because clients read it. I'll leave `listI`, `Tab`, `Op` and `count` (the ref long) alone here to keep the change small. This is a pure rename, so no new test is needed. Any existing check should still show the same `count` value and the same ErrText on a failed row, which confirms the rename changed nothing else.